When the selection in the word editor mixes styles, for example some bold or italic text next to regular text, three editing actions in this file crash. These are the actions that reset the selection to black regular text before rebuilding the page code. They should work on such a selection the same way they do on uniform text: make it black and regular without throwing.

In each of the three places, the code sets rtbWord.SelectionColor to black and then builds a new regular Font from rtbWord.SelectionFont's FontFamily and Size. A RichTextBox returns null from SelectionFont when the selection spans more than one font or style. So currentFont.FontFamily throws a NullReferenceException before rtbCode and ThsEBookEditor are updated, and in the first place before the RTF is rewritten. I fall back to rtbWord.Font with "SelectionFont ?? rtbWord.Font". Because the target style is fixed at Regular, only a family and a size are needed, and the editor's font is a reasonable source for them. I could also return early, as the bold and italic toggles elsewhere now do. That fits a toggle, because there is no single style bit to flip. It does not fit here, where the goal is to flatten everything to regular. A mixed selection may also mix sizes, and those collapse to the editor's size. That matches what the Normal button does in the related change.

The same null guard is going into the link handlers, the Normal/Bold/Italic/Underline commands and the Enter handler in other files, so this file only needs the three one-line fixes. A test should select bold and regular text together, run each of these three actions, and check that nothing throws and that the resulting code holds regular, untagged text.